The test UI double has two ways to fill in the account editor. One is a pluggable callback that can set the editor to anything. The other is a default path that types in the local test server's account from User, Password and Kind. Keep only the second. The editor should always be filled the way a person would enter an account, and tests should vary it only through those three fields. That keeps account setup in the tests uniform and easy to read.

Right now TestUi exposes a public Fill callback. When it is set, the editor-opening method hands the AccountEditorViewModel to it and skips the built-in values entirely. Otherwise it sets Kind and an email address of User plus "@localhost". It sets Password and the incoming host 127.0.0.1, with port 10110 for Pop3 and 10143 for anything else and no connection security, and incoming user name User. Outgoing is 127.0.0.1:10025, also with no security. The callback is a second, free-form way to drive the editor. It competes with the User, Password and Kind fields that already describe the account in a person's terms.

I'll delete Fill and make the default assignments unconditional, with the doc comment moved onto the User/Password/Kind line. Everything else stays as it is: the Close hook set before the fill, executing SaveCommand, recording LastEditor and returning whether the editor closed as saved. Any test that still assigns Fill will stop compiling. I need to search the test project for it and rewrite each use in terms of User, Password or Kind, or else drive the editor directly. Tests that need a genuinely different server or security setting will need rethinking rather than a quick port. After that, the existing account tests and the new compose tests that call AddAccountAsync should still pass on the default IMAP setup.